On the appointment edit screen, start and end dates can only be typed by hand. Users want a calendar they can open for either date, with a quick way to pick today, and the time they already entered should stay as it is. The screen also needs a working back button. Typing only an hour, such as "9", should be accepted as a start or end time, but today it is not. The edit screen opens from the appointment details, so these gaps now get in the way of everyday use.

Today the edit view model keeps the appointment's start and end in `_dateFrom` and `_dateTo`. `ShowDateAndTime` writes them out as four strings: start date, start time, end date and end time. When an editor loses focus, `ApplyDateAndTimeStrings` parses the strings back into the two values. Typing is the only way to change a date, and there is no command for going back. The main screen's edit button now navigates here with the selected list item, so this screen gets real use and these gaps start to matter.

I'll add one command to open the calendar. The view passes "0" for the start date or "1" for the end date as a string command parameter, and I store the converted number in a private `_calendarDateIndex`. Before I seed `CalendarSelectedDate`, I call `ApplyDateAndTimeStrings`, because the user may have typed into an editor that has not lost focus yet. Without that call, the calendar would open on a stale date and the next write-back would throw the typed text away. I seed the calendar with the date part of whichever value the index picks.

Closing the calendar goes through one place. It joins the chosen day with the time of day of the value being edited, refreshes the four strings through `ShowDateAndTime`, and calls `ClearOverlay`. The "today" button sets `CalendarSelectedDate` to today and closes the same way. I prefer this to binding the calendar straight to the date strings. That way the view model owns the text format and the time is never touched. Showing the overlay when the calendar opens is probably left to the view, and I still need to look at that. A null parameter converts to 0 and so edits the start date, which is a harmless default. A parameter that is not a number would throw, but the parameters come from the XAML, so that should not happen. The calendar does nothing to keep the end after the start, so I need to look at whether saving checks that order.

I'll also add a back command that runs the existing `BackButtonPressed` asynchronously, so the page's back button has something to bind to.

Two smaller fixes belong here too. The time parser lists "H" among its exact formats. A single-character format string is read as a standard format specifier, not as the custom hour pattern, so a bare hour like "9" is not accepted the way it should be. Writing it as "%H" forces the custom meaning and leaves "H:mm" and "H.mm" as they are. The other fix is that the order fields copied from the list item use `OrderAddressDeliveryTextLine`. The model now calls that property `OrderAddressDeliveryTextBlock`, so the copy has to use the new name or the build breaks.

The tests should drive the screen the way a user does. Open the calendar for the end date and pick a day. The end date text should change and the end time text should stay the same. Do the same for the start date. Also check that a date typed but not yet committed is what the calendar opens on. The "today" path should set the chosen date to today and close the calendar. For the parser, check that "9" gives 09:00, and that an out-of-range time such as "25:00" still falls back to the previous value. The appointment test already types "25:00" and expects "Eingabe: 10:00".